The demo script ends each step by printing state only after eight frames, so nobody sees what an animation looks like mid-tween. Its closing line after OnDestroy just asserts that every state property ended, without checking anything. The output should show a mid-animation snapshot and report a real fact about destruction.

Right now Step runs the input, prints "same frame", advances Time by eight 1/60 s frames in a loop, and prints once at "8 frames on". The comment says that is enough for the 0.1 s animations to finish, so the output only ever shows a start and an end. After states.OnDestroy() the script prints a fixed string claiming every property ended. That string is asserted, not observed, so it would still print if OnDestroy did nothing.

I'll keep the eight-frame loop but count frames from 1 to 8 and print after frame 3 as well as after frame 8. Frame 3 is well inside the 0.1 s window, so it shows a value mid-tween. For destroy, I'll cast states.states[0].normal.properties[0] to AnimateStateProperty and print whether its animator is dropped or kept. The cast assumes the first normal property is the scale one, which Substate probably sets up, but that still needs a look.